The dance test classes have numbered names such as DanceJobs6Tests, DanceJobs8Tests and DanceJobs9Tests. These names say nothing about what each class covers, so finding or reusing a helper means opening files to guess. Give each class a descriptive name, and keep every cross-class helper call compiling.

The test classes under Game.Tests are named by batch number rather than by subject. The one that sets up a club room and checks club requests is DanceJobs8Tests. The one with Parts, Objects, Dancers and Dancer helpers is DanceJobs6Tests, and the score/ladder/guide one is DanceJobs9Tests. Other tests reach into these by class name. In this file, ClubPlayingReplyReachesTheClubNetworkAndScoresThePair calls DanceJobs8Tests.ClubRoom to build its DanceControl. A rename of the class breaks that call unless every caller is updated with it.

I'm renaming to names that describe the content: DanceClubNetworkJobsTests, DanceBattleJobsTests and DanceScoreLadderAndGuideJobsTests. I considered moving the shared helpers such as ClubRoom, Parts and Objects into one fixture class. That would be a larger restructuring, so for now I only rename and keep the helpers where they are. The files are moved to match the new names.

Every reference has to follow, including the DanceJobs6Tests helper calls in the score-ladder class and this ClubRoom call. Any remaining DanceJobsN references elsewhere still need a search. No behaviour changes, so the existing tests passing unchanged is the check.